Commands sent in one of the ECR modes carry the wrong mode character. The ECR reads "O" as an online command, but our table also uses "O" for another mode, so the device misreads those frames. That mode should be sent with the letter the ECR expects.

The mode character in each frame comes from the ModeCodes string "FODTXJRM". I expect the mode index is used to pick a character from it. Its second entry is 'O'. On the Sybedor ECR, 'O' in the mode field marks an online command, and 'L' marks the last one. So whatever mode maps to that second slot goes out looking like an online command, and the ECR probably acts on it wrongly or refuses it. The fix is to put 'I' in that slot. Then 'O' and 'L' keep their protocol meanings, and no other mode lands on them. I'll also note both markers in the class summary so the next person sees the clash. The other slots keep their letters, so the order and length of the string stay the same, and so does any index that relies on them. Replies are not affected, because the ECR replaces the mode with A, E or N.

I still need to check where ModeCodes is indexed. The enum or constants behind it must keep the same order, and nothing else may hard-code 'O' for that mode. A test should build a frame in that mode and check that the mode byte is 'I'. It should also check that no entry in ModeCodes is 'O' or 'L'.